After a QR voucher is read, the camera should stop. Today, going back and opening the QR screen again probably does not give a working second scan, so a second voucher cannot be validated. Each scan should reuse the same camera texture and validate its code.

The existing test scans once, expects the refusal, and checks that "DECODED TEXT FROM QR: QR-VOUCHER-1" and "Validating: QR-VOUCHER-1" are logged. Nothing checks what the camera does after a read, or what happens on a second visit. My reading of the scanner flow is that it probably either leaves the camera running after a decode, or, on re-entry, starts a fresh texture or none at all. Either way the second scan cannot reach validation. I still need to look at how the QR screen sets up and tears down its WebCamTexture. I would rather stop the existing texture once a code is decoded and play that same texture again when the screen reopens. Allocating a new texture on every entry leaks device handles and gives the RawImage a different texture each visit.

I will extend this test rather than add a new one. Right after the first scan, the test should check that the WebCamTexture held by "CameraTexture" is not playing. Then it goes ButtonBack, waits 1, clicks ButtonQr and waits 4.5. It should check that the RawImage still holds the very same texture, using Assert.Same. Finally it should count "Validating: QR-VOUCHER-1" in EngineLoop.Logs and expect exactly two entries. That pins down three things: the camera stops, the texture is reused, and the second decode is validated once rather than zero times or twice.